Nothing checks that the New Vehicle dialog's load-from-ECU button takes over the controller's live data while connected. The current sets and the map should land in the dialog, so a new vehicle can start from what the ECU actually holds. A test should pin this down.

These tests drive forms through helpers. Send and Post appear to feed messages as the Manager would, and Ui.Call and Ui.Get reach private handlers and fields. The New Vehicle dialog has a btnLoadFromECU_Click handler, a vInfo field of type VehicleInfo and a mapGrid Grid. No test yet shows that pressing the button while connected fills them from what the controller last reported. I want that covered next to the other screen tests, using the same message-driven style and no real hardware.

My plan is to send 22 with 2, which is probably the connected state, then post a set value on 4368 and a map value on 4369. After that I show the dialog and invoke the handler. I assert that Set1 becomes 33 and that mapGrid[5, 6] reads "88". The post to 4369 carries 45 and 88, so 45 probably selects the cell at row 5, column 6. That mapping from index to cell still needs a look. The dialog must be shown first so its controls exist, and it is disposed through using.